The calendar's team and game event cells still read the event in its old shape: a title helper, a team-name helper, a game-only status enum, and scores as strings. The event model has moved on. Title is now a plain property, game details carry the shared event status, and scores are numbers. The calendar cells should show the same title, team, status text, status colour and scores as before. Status colour and wording should match the rest of the app, and a missing score should still show as "0". Until then the schedule list is out of step with the model it displays.

Today `CalendarTeamEventItem` gets `Name` from `Event.EventTitle()` and `TeamName` from `Event.EventTeamName()`. `CalendarGameEventItem` drives `ShowStatus`, `ShowScores`, `StatusColor` and `GameStatus` from `GameDetails.GameStatus`, compared against `EventGameStatus` values and turned into colour and text by `GetGameStatusColor` and `EventGameStatusToString`. The team scores are passed through as strings, falling back to "0". The model now exposes `Title`, a game status called `EventStatusGame` of the shared `EventStatus` type, and scores that are no longer strings, probably nullable numbers. These cells are the part still speaking the old vocabulary.

For the team name I use `Event.EventTeam()?.Name`, the same lookup the event details view model already uses. That avoids keeping a separate name helper, and a missing team gives null rather than an exception. I probably need the `LanvaNix.Extensions` import for it or for the status helpers. For the game status I reuse the shared helpers. `GetEventStatusColor` in `EventCalendarExtensions` is private today, so it has to become public; I would rather share it than copy a second colour table into this file. Its comment says unlisted statuses, Scheduled included, give null and the caller falls back to black. Whatever binds `StatusColor` should still do that fallback, and that needs a look. `EventStatusToString` supplies the text.

The rules stay as they are. `ShowStatus` is true only when a status exists and is not `Scheduled`, and `ShowScheduled` is its negation, so exactly one of them shows. `ShowScores` covers `Final` and `InProgress` only, and `ShowTitle` is its negation. Each score is turned into a string with `?.ToString()`, and a null score still shows "0".

A test should pin down a few cases. A game with no status, or `Scheduled`, shows the scheduled label and no status. `Final` and `InProgress` show scores while other statuses show the title. A null score renders "0" and a numeric score renders its digits. An event with no team yields a null `TeamName` without throwing. Any other callers of the old helpers or of `EventGameStatus` still need updating.